Two race tests each spell out the same long key sequence that puts the shipped car picture on the first car's slot and returns to Ajustes. It is copied between them. The setup should be stated once, so the tests read clearly and a change to that menu flow is made in one place.

Right now APersonalizedPlayerTwoGetsTheChosenLivesToo and RGivesThePersonalizedCarItsSpriteBackAndEscapeLeavesTheRace both do Choose(3), Choose(0) and then a Run with "l", the "png " plus Play.CarPicture entry, eleven "k" presses, "l" and "wait 1". The only point of that block is "personalize the first car". Repeating it in each test hides the intent, and if the Ajustes menu layout ever changes, both copies have to be found and fixed. The Play helper already holds similar named steps such as ToMainMenu and StartRace, so the natural fit is one more static method there, PersonalizeFirstCar, with a summary saying it starts from the main menu and ends back in Ajustes.

The sequence has to move over exactly, keeping the same order, the same count of "k" and the trailing wait. Otherwise the later Choose(1) and Choose(2) calls land somewhere else. The tests keep their assertions, such as the picture-sprite check, and those assertions confirm the helper still lands on the same screen. Other tests probably contain the same block and should be checked.